The talking manager misbehaves in several places. A successful link step during login clears the "login in progress" state too early, even though the login step has not finished yet. The inline-trimming logic crashes when there is no previous paragraph to compare against. Scanning a rich text box's document breaks when it holds blocks that are not paragraphs. Login status should stay accurate, and these document paths should not throw.

In HandleLoginResult, the link-step branch sets _bLoginProgressing to false unconditionally, outside the failure check. The existing comment says a failed link step also ends the attempt, but a successful link also marks login as finished. That leaves a window before the login step arrives where the manager thinks no login is running. The fix is to move the reset inside the non-success branch and reword the comment: a success keeps the attempt in progress, and the login step alone decides _bLogin. OnLoginStatus(result.Code) is still called in both cases.

The other three changes guard against crashes. In the inline-limit loop, pOld can probably be null on first use, and pOld.Inlines.Contains then throws. Treating a null pOld as "every element is new" keeps the trimming behavior. Both document scans assume every block is a Paragraph. The foreach with a Paragraph loop variable throws an invalid cast on a List, Table or BlockUIContainer. The Block loop in GetLineFromDOC casts with "as Paragraph" and then dereferences the result, which fails with a null reference. I'll filter with OfType<Paragraph>() in both places, which skips foreign blocks instead of failing. That needs System.Linq, which I still need to confirm is imported.

Tests should pin down four things. _bLoginProgressing stays true after a successful link step and becomes false after a failed one. The trimming path runs with a null pOld without throwing. A document mixing a List with paragraphs yields only the paragraph inlines.